Several GUI test classes (device diagnosis tabs, user menu, safety controller) each build their own device: they pick a description by encoded type, create the device, and may connect it to a simulated address. The type and the address are chosen separately, so they can disagree. The DrivePLC tests, for example, connect a DrivePLC device to the simulator that the other tests treat as an 8400. The tests should get their devices the way a user does, from whatever drive answers at a simulator address and inserted into the project, using one shared setup, so the device type and the connection always match.

Each of these test classes has a private CreateDevice helper, and the copies are nearly identical. It calls StartedProgram.Start and takes the first IDescriptionManager description whose Identity.EncodedType matches the given string. It creates the device through IDeviceManager. If an address is given, it connects the device to the scanned connection whose Id equals that address and asserts that Connect has no error. The ShowTab helpers then put the device into the project themselves with projectManager.AddProjectElement under OnlineFolder. No user ever gets a device this way. The type comes from a string written in the test, and the simulator only supplies a transport.

Because nothing ties the type to what answers at the address, the two can drift apart without anyone noticing. In the DrivePlc tests, "9391I_DRIVEPLC" is connected to 127.0.0.1:5002. The offline "E84AFGHC" device, the 8400, is what the negative check should map to 5002, and the DrivePLC simulator is probably at 5015. In this file the ECS axis is connected both to 5009 and to 5003. A comment calls 5003 an i550, but in the user menu tests 5003 stands for an i500. I need to check which drive each simulator port really is before I rely on it.

I'll add a shared helper, InsertedDevice, in Lanrovel.Tests.Shell. At(address) inserts the drive found at that address and leaves it connected. OfflineAt(address) gives the same device type without the online connection. I could instead give the existing helper a shared base class and keep the encoded-type argument, but that keeps the mismatch possible. Deriving the device from the address removes it, and it also runs the real insert path that the GUI uses. The helper also takes over StartedProgram.Start and the project insertion. So the AddProjectElement call in ShowTab has to go, because inserting the same device twice would probably fail or duplicate it. ShowTab still reads projectManager, so I need to check whether any later code still uses it or whether it becomes dead.

In this file, ShowTab, the logbook delete test and the visibility test use At("127.0.0.1:5009"). The refused-delete test uses At("127.0.0.1:5003"). AnEcsAxisGetsTheDiagnosisTabAndAn8400None uses OfflineAt 5009 for the axis and OfflineAt 5002 for the 8400 that must not get TabId. The hand-built Device("no such type", "drive") in the visibility test stays as it is, because it deliberately has no description. That test still calls StartedProgram.Start itself, which is harmless if the helper also starts the program. The EcsAxis constant may end up unused and should be checked. The DrivePlc, UserMenu and SafetyController classes change in the same way. SafetyController's ShowTab also loses its encodedType parameter, and the other classes are probably similar.

Offline insertion needs care. The add-in description tests used to get a device that had never been connected. OfflineAt has to produce the same type as At but leave no live connection behind. Otherwise GetControlDescriptions might behave differently, and a later test could find the simulator port still in use. I also need to know whether At fails clearly when nothing answers at an address, and the old helper's Single over the scanned connections covered exactly that.

The existing tests are the check. The tab appears for the ECS axis at 5009 and not for the 8400 at 5002. The logbook delete writes one to C167 on the 5009 drive, and the refusal from the drive at 5003 still shows "Message Delete Logbook Failed". The user menu appears for 5003 and not for 5006. If an address maps to a different type than the old encoded string, one of these assertions should fail and show the mismatch.